When the code sets up a cluster IP address resource on a remote failover cluster, the ClusterParameter object it builds is never applied to the resource, and the subnet mask is never set. The resource ends up without the intended configuration. Both the address parameter and the subnet mask should be applied to the resource so it comes up correctly.

Right now the method builds a New-Object command with a type parameter and an argument list, both created just above, then invokes the pipeline and throws away what it returns. The object is created on the remote runspace and dropped. Nothing ever calls Set-ClusterParameter, so the resource is never changed. The subnet variable is available here but is not used.

I'll keep the result of that first invoke in a List<PSObject>. Then I'll build a second ClusterParameter the same way, using cmdResults, "SubnetMask" and subnet as its arguments, and add that result to the list. Last, I'll pipe the whole list into a single Set-ClusterParameter call in a fresh pipeline, so both values go to the resource in one step. Doing it in one call is simpler than running Set-ClusterParameter once for each parameter.

If either New-Object call returns nothing, the list just has fewer entries. I should check that cmdResults is the resource object that ClusterParameter expects as its first argument. A test should confirm that the resource ends up with both its address and its SubnetMask set to the values passed in.